Several site-wide lookups in the service library's tools class leak SharePoint objects. Every web opened while searching for managed metadata fields or deployed ontologies, and every site that turns out not to carry a given content type, is left open even when nothing from it is returned. Finding deployed ontologies also crashes when a library holding the OntologyMetadata type contains an item with no Upload Status, such as a .tbx vocabulary. Separately, the timeout helper can abort a thread that is no longer running the timed operation. Objects that are not handed back should be released, such items should be skipped, and a timeout should stop only its own work.

Today getManagedMetadataPropertiesOfSite walks site.AllWebs and collects taxonomy fields, but it never disposes any web. Each SPWeb that AllWebs hands out belongs to the caller, so on a farm with many subsites this builds up open webs on every call. I can't simply dispose every web after the loop. The SPField objects I return hang off their parent web, and callers read them afterwards. The rule I want is narrower: remember the list's count before scanning a web, and if nothing was added, dispose that web at once. Webs that supplied fields stay open for whoever uses those fields, and the comment should say so.

The function that walks webs looking for OntologyMetadata lists has the same shape. It returns SPFile objects, which need their web alive, so I apply the same count-before, count-after check and dispose only the webs that supplied no file. I still need to confirm that the webs it iterates are opened for it and not borrowed from SPContext. If they are borrowed, disposing them would be wrong. The same loop also has a real crash. It calls item["Upload Status"].Equals("uploaded") without checking for null, and a .tbx file dropped into such a library has no status. Checking for null first, and treating a missing value as not uploaded, is the obvious fix.

getAllSitesWithCT filters getAllSites(true) with FindAll. Sites that fail the predicate simply vanish, and nobody can ever dispose them. Disposing inside the predicate, just before returning false, is the cheapest place to do it, since that is the last moment anyone holds the reference. Disposing the site also releases its RootWeb, which the predicate has just opened. Sites that match are returned as before, and the caller stays responsible for them.

RunAsync queues the operation with ThreadPool.QueueUserWorkItem, records Thread.CurrentThread inside the work item, and aborts that thread on timeout. That is risky on a pool thread. If the operation finishes right around the timeout, the thread goes back to the pool and may pick up unrelated work before Abort lands, so the abort hits something else entirely. Giving each call its own Thread, marked IsBackground so it cannot keep the process alive, means an abort can only reach this operation. The cost is creating a thread per call, and that seems acceptable for something already guarded by a timeout. The existing case where t is still null when the timeout fires stays as it is: nothing is aborted and TimeoutException is still thrown. The comment that says "pool thread" has to change to match.

Elsewhere, the list-field printer does a similar AllWebs search with FirstOrDefault, which leaks every web it opens. That one should get the same treatment: keep the matching web and dispose the rest. Other callers of these tools may also need a look. They now own only what is returned, and they should probably dispose it when they are done.

For tests, I want the deployed-ontologies check to run over a library that also holds a .tbx item without Upload Status. The lookup must not throw, the .ttl item must be excluded until it is marked "uploaded", and it must be included afterwards. getAllSitesWithCT should still return the site that has OntologyMetadata. Dispose behaviour is harder to assert directly. Where the test doubles allow it, I'd check that a web with no matches ends up disposed while one that supplied a field or file is still usable.